Saved gun colours do not come back after reload if their red channel is exactly zero. A part painted pure blue (0, 0, 1) or (0, 0.5, 1) keeps its material's default tint on the rack, while colours with any red come back fine. The same problem shows up on every gun rack, not just this one. Any colour the player saved should be restored. A part that never had a colour saved should still be left alone, not turned black. Players lose their customisation for a whole family of colours, which looks like a save bug.

In the rack's load routine, each part group (body, muzzle, buttstock, sights, magazine, bottomrail, handguard, siderail, toprail, barrel, grip) gets its colour back only if two things hold: the racknumber-prefixed "colorr" key exists, and its float value is not 0. If both pass, the code builds a Color from the r, g and b keys with alpha forced to 1 and passes it to changecolor. If not, the part keeps whatever tint its material already has.

The zero-red test stands in for "no colour saved". It exists because the HasKey check alone is not enough: savegun copies (0, 0, 0) into these keys for a colour that was never saved, so the key is present even when nothing was chosen. Without the extra test, every unpainted part would load as black. The test is too blunt, though. It judges the whole colour by the red channel, so any genuine colour with red at 0 is thrown away whatever its green and blue are.

What I want to ask is whether the stored triple is the all-zero placeholder. I'll put that in a helper, colorsaved, which takes the prefix (racknumber plus part name) and reads the three channels. It probably belongs on gunrackmain, since every rack class derives from it and they all have this same pattern, but I still need to look at where it fits best. I keep HasKey on the red key in each condition, so a part with no keys at all is still skipped before the helper runs. Another option is to check HasKey on g and b as well. That would not help, because savegun writes all three as zero. Writing a real marker at save time would mean changing the save format and how old saves are read, which is a bigger step than this bug calls for.

Edge cases: a colour such as (0, 0, 1) or (0, 0.5, 1) is now restored. A triple that is all zero is still skipped. That includes pure black chosen on purpose, because the stored values cannot tell it apart from the placeholder. The helper does not fix that, and I should note it so nobody thinks it is covered. Green and blue still read as 0 when their keys are missing, and alpha is still forced to 1. The grip block still runs after body, so when both are saved the grip colour still wins on body entries 2 and 3.

The same change is needed in every rack class that copies this load logic: gunrackacr, gunrackbarold, gunrackaa and the rest all use the red-not-zero test per part. Each one gets the helper call, and each comment that says "red exactly 0 counts as unsaved" has to be rewritten to describe the (0, 0, 0) placeholder. Otherwise the comments will contradict the code. I should search for any remaining GetFloat on a "colorr" key compared with 0, to be sure no rack or part is missed.

A test should save (0, 0.5, 1) on the body of a rack, reload, and check that changecolor receives that colour with alpha 1. It should also set up keys holding (0, 0, 0) the way savegun does and check that the part's material tint does not change. A third case should save distinct body and grip colours and check that grip still overrides body on entries 2 and 3.